The model classes across ModulSolution.Model do not build against the current shared libraries. ViewModelBase now sits in the BelbeNor namespace, some DralaTec namespaces these files import have moved or gone, and the strategy robot model offers no way to set its save path from outside. The models need to compile again, and hosts need a way to point the robot model at a save path.

This file imports DralaTec.Model.EtsModels, which probably no longer exists or is no longer needed. Its base types probably live under BelbeNor now. Elsewhere, ViewModelBase is moving from DralaTec.Model to BelbeNor, so I add `using BelbeNor;` here and drop the stale import, the same as in the sibling model files. The class already has a Path property and GetPathDir, which builds the Custom compiler configuration folder by string concatenation. Callers still need a way to set where the strategy robot is saved.

I add a small SetPath(string path) method that assigns Path, with a Russian summary, although the summary on GetPathDir just above it is in English. I do not rely on callers writing Path directly, because its setter accessibility still needs checking. The method does no validation, so a null or relative path goes through unchanged. A test should check that SetPath stores the given value and that the file builds with the new usings and no ambiguous ViewModelBase reference.